SkeletronEnemy objects made with the position-only constructor never get an animation, so rendering any of them fails. Enemies placed this way should draw and animate like those from the other constructor, so they can be used in levels without crashing the game.

The SkeletronEnemy(Game1, Rectangle) constructor sets objType, bumps EnemyManager.NumberofEnemys and TotalEnemys, and sets the control, falling and standing state flags. It never assigns anim, which its own doc comment admits: Render would fail for any enemy built this way. I'll create the Animation in this constructor: an Animation starting at the origin, sized for 23 by 34 frames, loaded from spriteSheet with 3 and 15 as the other two arguments. I'll also rewrite the doc comment to say that, like the constructor above, this one assumes Load has already set spriteSheet.

I build anim here rather than making Render skip a null anim, because that would only hide enemies that are meant to be visible. The edge case is timing. If spriteSheet is still null when this constructor runs, anim.Load gets nothing to draw. I still need to check how Load and spriteSheet are shared across instances. The other enemy type gets the same fix, but it loads "enemy_sprite" straight from g.Content. A test should build an enemy with this constructor and check that anim is non-null and Render runs.